On the level map, rows of level buttons are spaced by the button width rather than by the cells' own height. Cells sized to show four and a half rows in the view therefore overlap or leave gaps, depending on the screen shape. Rows should sit exactly one cell height apart, with four cells per row. Separately, a player who finished a mission but closed the app before the chest popup appeared must still be able to claim that chest from the title screen's mission indicator. Both behaviours should be covered by tests so they don't regress.

The grid layout for the level map puts each child at its column and row multiplied by mButtonWidth on both axes, while it sizes each child to mButtonWidth by cellHeight. The level selector popup does the same with BUTTON_WIDTH. Rows are therefore spaced by width even though cells are cellHeight tall. Whenever the height differs from the width, neighbouring rows overlap or drift apart. The fix in both places is to step columns by the width and rows by the cell height. That is a separate factor per axis, not a single scalar on the whole vector. I could have forced cells to be square instead, but the height is deliberately derived from the view so that four and a half rows show. Squaring the cells would lose that half-row peek, which hints at scrolling.

The existing level-selection test only counts the 140 cells, so the spacing bug went unnoticed. I want it to fix the view's size first. Before the map opens, I reach the private mGridLayout on the LevelSelector, then its mScrollView, and set the scroll view's RectTransform to 800 by 1000. I resize before the click because the layout probably reads the view's size when the map opens. The test then checks three things. The grid's cellSize.y should be 1000 divided by 4.5, compared to three decimals because it is a float division. Cell 5, the second column of the second row, should sit at 200 across and minus that same cell height down. The old code would place it at minus 200 instead, so this assertion tells the two behaviours apart. The 200 horizontal step presumably comes from 800 shared among four columns; I'll confirm that against the layout code. The rest of the test, where a locked level is refused and an unlocked one becomes current, stays as it is.

The second gap is the unclaimed mission chest. I'll write the saved state straight into a fresh prefs file. The missionState holds HarmlessSpree with status ReadyToAwardPrice, and that mission is also the active one. Its end time is an hour in the future, so the mission hasn't expired and cleared the pending reward, which is the edge case that matters. The harmless-spree index and progress are set too. The game then starts at level 6 from that file. After the title settles, clicking MissionIndicator.OnClick should open the MissionProgress popup. Opening the chest should unlock the Astronaut skin, mirroring the existing test where the chest is claimed right after the winning level. Whether the indicator already routes a ReadyToAwardPrice mission to that popup still needs a look. If it doesn't, that path has to be added so this test can pass.

Other changes go with these. Because the popup now has its material copies and handlers scrutinised, the level selector popup should destroy the per-button material copies when it goes. AnalyticsController should also unsubscribe its static handlers in OnDestroy. Those are covered by tests elsewhere.

Both tests should end with TestScene.AssertNoException, so that a layout or popup path that throws quietly still fails.